On the 6100-1 product, toggling the 67t1/50_1 enable checkbox does nothing to its dependent controls, which works only for 6100-5. Also, once the function is enabled, reg202 and reg203 stay greyed out, so their values cannot be set. Both variants should enable them.

Inside checkBox_REG_HAB_50_CheckedChanged, the block that reacts to checkBox_REG_HAB_67t1_50_1 is guarded by SelecaoProduto=="6100-5". It branches on whether that checkbox is unchecked. After enabling the function, it turns on checkBox207, checkBox240 and maskedTextBox_reg98, but it explicitly sets maskedTextBox_reg202 and maskedTextBox_reg203 to disabled. So 6100-1 gets none of this handling, and on either variant two registers that belong to the function can never be edited.

I'll widen the condition to accept "6100-1" as well as "6100-5", rather than copying the block. I'll also set reg202 and reg203 to enabled in the enabled path, and update the comment to match. The unchecked path probably already disables these fields; I still need to confirm it does, so turning the function off greys them out again. A test should pin down three things: for both product strings, checking the box enables reg202 and reg203; unchecking disables them; and other products see no change.